The boss classes index their attack points with bare numbers like AttackPoints[0] or enemyList[2], so it is unclear which body part each one is. The dragon boss should refer to its parts by readable names, matching the other bosses, so HP splits are easy to read and maintain.

In BossDragon.InitHitPoint, after calling base.InitHitPoint, I set each attack point's max HP as a share of life: 50, 30, 10 and 10 percent for AttackPoints[0] through [3]. Nothing in the method says which part each index is, so a reader has to go and check the prefab or setup order. The other bosses (Mukuro, DarkKing, Golem, Kuzira) are being moved to named indices such as Head, Body, Coa and Finger1, and the dragon should follow the same pattern.

I will use Orbu, Head, UpperBody and UnderBody in place of 0 to 3. These names need int values that keep the current order, or the HP shares would move to different parts. Where they are declared, probably on BossDragon or BossObj, still needs a look. Any other numeric AttackPoints or enemyList lookups in this class should switch to the same names. A test should confirm that each part still gets the same fraction of life as before.